Tapping "ReadTheFirstNight" is expected to open the story reader, but this story is a chat story. It should play in the chat reader, and only after the reader has given a name. Separately, the reading-ticket coupon detail never says how long a used ticket stays valid. It should show that limit so players know what they are spending.

Today the test for the first-night story accepts any scene whose name starts with "StoryScene", as long as a script request was made. A chat story should not end up in the normal story reader. What I want is for the tap to bring up NameInputPopup(Clone). The test then waits a second, taps ButtonSample to fill in a name, and taps ButtonOk. Only after that should the active scene be exactly "PlaySceneChatMode". That matches the name-input flow the other story tests already go through. The scenario_id check for "10101" on get_script_api stays as it is, so the right script is still fetched. Waiting for ButtonOk is the visible sign that the popup is ready; the wait before tapping follows the existing tests.

For the coupon, I will pin the exact caption text "Valid for 3 h 0 min once used" at commonObj/Caption/LimitTime. Giving "0 min" explicitly makes the formatting of whole hours part of the check. The scene routing and the caption text both live in game code that still needs a look.